A save made when the world had more money or item pickups than it does now should still load cleanly. The pickups that remain should come back collected or uncollected exactly as saved. Otherwise, trimming a level's pickups could break or scramble older player saves.

Pickup state is stored per slot as bool arrays under the "MoneyFlag" and "IGetFlag" keys, with the slot suffix from SaveGameManager.Instance.SlotStr(). A true entry means the pickup was taken, so its object is inactive. A longer saved array than the scene's pickups is the risky case. If the loader insists on matching lengths, it may ignore the save entirely. If it walks the saved array instead of the scene list, it may fail on the extra entry. I still need to check how the restore code treats a length mismatch.

I'll pin this down with a test. It makes a real save, then overwrites both keys with three-element arrays whose first two entries differ between money and items. It then resets the host and loads the slot again. It asserts that Money0 is active, Money1 inactive, Item0 inactive and Item1 active. That proves each remaining pickup reads its own index and the extra third entry is ignored.